The directory-sync packet field setup marks the file-size field with a type member name, eInteger64, that does not match the 64-bit integer member the field-type enum actually uses. The file-size field needs to use the correct 64-bit type so the code builds and sizes are carried as 64-bit values.

The field property table is sized from the number of values in DirSyncFieldsEnum. The file-name entry is a string limited to fileNameMaxLen. The file-size entry is declared as FieldTypeEnum.eInteger64. That name probably isn't a member of FieldTypeEnum, so this line either fails to compile or is the odd one out next to the name the rest of the enum uses. The fix is to use eInt64. I'll confirm that member exists and means a 64-bit integer, and I won't add an alias to the enum, because one name is cleaner than two for the same type. The length argument stays 0, which presumably means fixed-width for numeric types.

I should also search the project for any other use of eInteger64 and correct those too. A test should build the dir-sync field list, check that the eFileSize entry reports the eInt64 type, and round-trip a file size above the 32-bit range through a record so nothing is truncated.